The colour-replacement routine cBitmap.ReplaceColor has four hue/saturation modes (HUE_SAT_MATCH and the R, G and B brightness variants), and nothing pins down how they behave. A matching pixel should take the replacement colour's hue and saturation while keeping a brightness read from the original pixel: its overall brightness, or its red, green or blue channel, depending on the mode. Pixels that don't match must stay untouched. Without a check, a regression in any of these modes would go unnoticed.

The existing tests in this class cover ReplaceColor's plain matching, but the hue/saturation modes work differently. Under them, a match means the pixel's hue and saturation equal the search colour's. The replacement then keeps a brightness taken from the pixel rather than copying the new colour outright. That is where mistakes are easy to make: the wrong channel, the wrong scale, or rounding. I want each of the four modes checked against a concrete pixel value.

I pick inputs whose arithmetic I can reason about. The pixel is pure red (255, 0, 0), the search colour is red and the replacement is pure blue. Red's brightness is 0.5, so HUE_SAT_MATCH should give blue at half value. I expect (0, 0, 127) here, which assumes the conversion truncates rather than rounds; that is the one number worth confirming against the implementation. The R-brightness mode reads red as 1, so the result is full blue (0, 0, 255). The G and B modes read 0, so both give black. A second pixel of pure green shares neither hue with red, so it must come out unchanged. That catches a mode that recolours everything in the rectangle.

I table the four cases as tuples of mode and expected colour and loop over them, which needs System for Tuple. Each case builds a fresh 2×1 Format32bppArgb bitmap with the existing Filled helper. Then no state carries over between modes. I compare with ToArgb so named-colour differences don't cause false failures, and I cover the whole rectangle so the green pixel is actually visited.